The main view's side menu opens but has nothing in it and does nothing, so there is no way from the main screen to reach the settings or the developer settings, or to log out. It should list the entries whose screens exist for this user: new chat, new meeting and new reminder where allowed, then Settings and Dev Settings. Tapping an entry should close the menu and open its screen. Log out should return to the login view with the server address and user name still filled in. An end-to-end UI test should cover this path through the menu.

Today the `ViewMain` constructor sets up the tabs and writes its "ViewMain Initialized" log entry, but nothing fills `ListViewMenu` or reacts to it. Opening the menu shows an empty list, and logging out from inside the app has no route. In the view I add `InitializeMenu`, called right after `InitializeTabs`. It builds a list of `Tuple<ViewMainMenuItemTypes, string>`. The chat, meeting and reminder entries are gated on `UserCanStartNewChat`, `UserHasMeetings` and `UserHasReminders`. Settings and "Dev Settings" are always present. `ListViewMenu_ItemTapped` clears the selection, sets `IsPresented` to false and dispatches to the matching `NavigationManager` call. `LabelLogout_Tapped` closes the menu and calls `App.Logout`. The XAML still needs a look to make sure `ItemTapped` and the logout label's tap gesture are wired to these handlers.

I use a tuple of type and text rather than a dedicated menu-item class. It keeps the view self-contained, and the test can find a row by its visible text. Clearing `SelectedItem` matters: without it, tapping the same entry twice in a row would probably not fire again. Closing the menu before navigating matters too, so the new screen is not hidden behind it.

The test goes through the UI as a person would. It logs in as alice against the `StartServer` fixture and waits for `ViewMain` with `App.Authenticated`. It opens the menu and taps rows through `NotifyRowTapped` on the templated items, matching on `Item2`. After tapping Settings it checks that the current view is `ViewSettings` and that the menu has closed. It then waits for `IsVisibleParallelRinging` on the settings view model, so the settings have loaded from the server, before it flips the parallel-ringing `SwitchCell`. Otherwise the toggle could race the load and be overwritten. It confirms the change by reading alice's `ParallelRinging` in the server store under `Store.Gate`, which shows the switch actually reaches the server and does not only change local state.

Dev Settings gets a lighter check: only that `ViewDeveloperSettings` opens. For logout, the test fires the label's `TapGestureRecognizer` directly. It expects `ViewLogin` at the top of the modal stack, with the view model's `WebAppUrl` and `WebAppCredentialUserName` still holding the server URL and "alice". That pins down that logging out does not throw away the login details. The class joins the "UI" collection so it runs serially with the other UI tests on the shared app.